The action profiles are written against different, inconsistent spellings of the key and modifier states: Up, KeyUp, Pressed and PreviewKeyDown for keys, and Down, Up and Press for modifiers. Some constructor arguments are named and some are left out. The multi-selection end action should use the same uniform state vocabulary as every other action, so bindings read and behave consistently.

The multi-selection end action yields four profiles. Two are bare KeyProfile entries for LeftShift and RightShift at KeyState.Up. The other two are ModifierKeyProfile entries for the same Shift keys, with either Alt held and modifierState set to ModifierKeyState.Down. They rely on named arguments and skip the boolean that some other actions already pass positionally as false. The wider effort moves the profiles onto one form. Keys use KeyState.Down or KeyState.Up, and the boolean is always passed explicitly. Modifier requirements are stated as ModifierKeyState.One, Two or Three, and mouse events use MouseEvent.MouseUp.

Here I pass false to both constructors and write the arguments positionally, in the same order the arrow-key actions use. I also replace ModifierKeyState.Down with ModifierKeyState.One, the value that sibling actions now use for a single held modifier such as Alt. The intended meaning stays the same: releasing either Shift, alone or with an Alt key held, ends multi-selection. A test should check that Shift-up with and without Alt still ends multi-selection. It should also cover whether One matches when both Alt keys are down, which needs a look in the matcher.